Clicking a quest entry in the idle town's quest bar does nothing. The handler only reacts while the game is in push mode, so players can't open a finished quest to collect its reward, or open a running sub quest to delete it. Quest entries should respond in the normal town state.

Today Quest_Select_Controller.OnClick acts only when GameStateManager reports PUSH_MODE. In every other state it returns silently. The quest bar is used from the idle town, which is the NORMAL state, so the click never reaches the code that reads QuestManager.GetQuestInfo and indexes it by QuestNumber. I'm changing the guard to NORMAL and the doc comment to match. I'm not simply dropping the check: the comment says clicks must do nothing in other states, and that should still hold during popups or other modes. The existing note that QuestNumber must stay within the list's range is unchanged, and I'm not touching that lookup.

Other pieces need to line up with this. The in-progress quest popup's single delete button needs its mode style set to QUEST_DELETE so that PopupOK cancels the quest under the right mode. The quest shop button should open as an out menu. A test should start in the idle town and click the level quest. It should then confirm the finish pays the coins and the next quest opens. It should also delete a running sub quest and check the state returns to NORMAL, with no engine exceptions.